Tests that save a project and reopen it, as the application does, can't reliably look up views, tables, filters and groups by language name. The test helper loads only the English language file and never the display names the application's startup loads into the engine's shared tables. Tests should see those names exactly as the running application does, loaded once and before any test reads them.

Right now the static Lang property in the test helper lazily builds a Lang from the English.xml file under Resources and caches it in the lang field. That gives tests the string keys, but it skips the step where the application's start prefetches the view, table, filter and group names of every language into the engine's shared tables. Lookups such as f.Views[f.Lang.ValueForKey("kView_Gantt_Chart")], and the reopen path that probably matches saved view names against those tables, then see whatever happens to be in the tables, or nothing.

I want to call Lang.PrefetchDisplayNames with a path pattern over the Languages folder and File.OpenRead, right after loading the English file. Those tables are shared engine state, and xunit runs test classes in parallel, so the unsynchronised null check is no longer enough. I'll guard the whole initialisation with a lock, and lock on typeof(EngineProject) so it probably serialises with other engine setup that locks on the same object. The test to rely on is the save-and-reopen one, which should find the Gantt Chart and Task Sheet views by name and get the active view back.